Several local variables across the segmentation code have opaque numbered or generic names, such as filename2, b2, X1 and B. Readers have to trace their use to learn what they hold. They should be renamed so each name states its meaning. Behaviour must stay exactly the same.

In the open-mesh handler, filename holds the full path from the dialog. filename2 holds Path.GetFileName of that path, and the name is used only as the new TabPage's caption. Calling it shortFilename says at once that it is the bare file name rather than a second file. It has only two uses, the assignment and the TabPage constructor, so renaming both keeps the handler identical. The solver files have the same problem. b2 and B each hold the result of ccsA.PreMultiply, the Aᵀb right-hand side, so atb fits both. X1 is the vector being premultiplied, so b fits.

I prefer plain renames to restructuring because the goal is readability with no change in behaviour. The fixed pointer names and the comment that mentions B = A^T * X1 need to change with the variables so they stay consistent. A test only needs to confirm that the build succeeds and that tab captions and solver outputs are unchanged.